When the tutorial is opened from the Settings screen, the device back key does nothing, so the player has no way to leave it with that key. Back should close a tutorial opened from Settings. It should still stay ignored during the tutorial started from Play and while the credits show.

Right now `Update` returns early whenever `LevelLoader.Instance.tutorialActive` or `creditsVisible` is true. That blanket check is what swallows the key. It makes sense for the first-run tutorial reached from Play, which the player should finish. It makes no sense for the tutorial replayed from Settings, which already has a back action of its own that should run. I'd rather not drop the tutorial check entirely or special-case it further down. The simplest fit is to keep the early return and exempt the Settings case using the loader's flag for a Settings-started tutorial. `&&` binds tighter than `||`, so the condition reads as (tutorial active and not from Settings) or credits visible. I'll update the comment to say so.

Other parts need a look. The Settings flow must set that flag, register its back action in `backActionsList`, and clear both when the tutorial closes. A stale flag would let back through during a later Play tutorial. Tests should pin down three cases. Back closes the Settings tutorial. Back is still ignored in the Play tutorial. Back is still ignored in the credits and before data loads.